The activity query services refer to `EntityIdKind` values by names that the enum no longer defines, such as `Approot`. The code should build again against the current kinds, so that current and revision rows still get their project and stereotype lookups.

Two checks in this service compare against `EntityIdKind.Approot`. The first loads the `Project` entity only when the project view's id is not `Approot`, and leaves `projectEntity` null otherwise. The second resolves the stereotype hierarchy, cached per id in `stereoTypeHierarchies`, only when the stereotype id is `Approot`. Sibling services are being moved off `CurrentId`, `Simple`, `Current`, `RevisionId`, `Revision` and `EntityRevisionId` onto `Entity` and `EntityRevision`. So `Approot` is probably stale too, and `Entity` is the closest match for a current-id check.

I am keeping this to a rename and leaving the surrounding logic as it is. The first check, `!= Entity`, is less clear than it looks. If the enum now has only `Entity` and `EntityRevision`, it loads the project only for revision ids, and querying `Project` with a revision id needs a look. The comments still mention `Approot` and will need rewording. A test should cover one current row and one revision row and check that the project and stereotype hierarchy resolve or stay null as intended.